Several Android activities in the DallaNix.Droid code do not match the project's formatting conventions. Methods are written as single-expression bodies with `=>`, and some statements run far past a reasonable line width. These should become ordinary braced method bodies, and the long calls should be wrapped. Readability and consistent style across the activities are the goal. Behaviour must not change.

In this activity, `GetBackwardNavigationTransitions` is an expression-bodied override that returns `GetBackwardNavigationHorizontalTransitions()`. The row click handler in the address list is one very long line. It builds a `DeliveryDetailsActivity` intent from the delivery info, the result of `_presenter.AddressInUseForOrder(deliveryInfo)` and `NavigationState.AddressBook`, then passes forward horizontal transitions. I'll rewrite the override as a braced method with an explicit return. I'll break the `CreateIntent` argument list after `deliveryInfo` and indent the continuation. The same treatment applies to the sibling activities and the base activity helpers, such as the static setters and `ShowLiveChat`.

I'm leaving the short lambdas on event handlers as lambdas. Turning them into named methods would make a pure formatting pass bigger and change structure. Expression-bodied properties such as `LayoutId` probably stay as they are as well. Nothing semantic changes: argument order and evaluation are identical. A build plus the existing UI navigation tests should be enough, to confirm the address row still opens delivery details with the same in-use flag.